Several data-access helpers build a local variable such as a SQLite command or a query result, only to use it once on the next line. The task is to clean this up across the generic-functions code so each drop or query reads as a single expression, without changing behaviour.

In this file, each table reset is guarded by ExisteTabla. When the table exists, the code builds a command from conexion.CreateCommand with a quoted literal drop statement and stores it in a local q. It then calls q.ExecuteNonQuery() on the next line. The local has no other use, and the same name is declared again in the next block. Sibling files follow the same pattern with locals named tr, t4, t5, lista, usuario and aplica. I want to chain the call directly onto the command so each guarded drop is one statement.

This is purely cosmetic. The ExisteTabla guard, the literal table names, the order of drops and the exception handling stay exactly as they are. The comment elsewhere about FirstOrDefault returning null still applies, and inlining neither fixes nor worsens it. There is nothing new to test. The existing reset path should still drop both EntidadEncuestaCabecera and EntidadEncuestaDetalle when they are present and skip them when they are absent.